When finalizing users in a target audience, memberships that follow visibility with a grace period are routed to one finalizer and the rest to the plain one. The two groups are selected by separately written conditions that must mirror each other. The split should stay an exact complement, so a future rule change cannot double-process or skip memberships.

Right now `idsParaFinalizar` filters `usuariosAtualmenteNoPublico` with the negation of `upa.SeguirVisibilidade && !upa.PrazoVisibilidadeEmDias.IsLgNull()`. A few lines later, `idsRegistrosParaFinalizarComVisibilidade` uses the same condition without the negation. Today they are complementary, but the rule lives in two places. If someone edits one and not the other, a membership could reach the plain finalizer, which per the comment clears SeguirVisibilidade, or fall into neither group. Behaviour doesn't need to change; the partition just needs to be guaranteed by construction.

So I keep the visibility predicate as the only definition. I compute that set first, then take all ids minus it with `Except`, placed right after the declaration of that set. I'm not adding a shared lambda; deriving one set from the other is simpler. One difference: `Except` returns distinct ids, so if an id appears twice it goes to `AdicionarUsuariosTemporarioBulkDapper` once. That's probably harmless for a temp-table insert. Both sequences are lazy, so they get re-evaluated each time they're enumerated. Fine here, since the source isn't modified in between. A test should check that a visibility-with-grace membership is not in the plain finalize set and that every other membership is.